Several service and entity methods declare a local variable only to return it on the next line, or only to test it once. This adds noise without adding meaning. The pool-week calculation, RecordsExceptions and TableExists are examples, and similar code sits in the ranch, authentication, configuration, application-detail and inspection-copy code. The wanted outcome is shorter code that returns or tests the expression directly, with exactly the same behaviour, including nulls, exceptions and evaluation order.

In this service, the pool-week start stores the result of GetServerDateTime in a nullable local and then reads .Value from it. RecordsExceptions builds an FSA_EXCEPTIONS into a local and returns that local. TableExists stores the ExecuteScalar<string> result and compares it to null. None of these locals is used a second time, so I fold each one into its use. I await GetServerDateTime inline and call .Value.ToLocalTime() on the result. I return the initializer directly. I compare the scalar to null in the return statement. Behaviour stays the same. A null server time still throws on .Value, which matches the comment that the calculation throws when the time cannot be fetched. The object initializer still assigns its properties in the order written, and the displayTextService?.RecordsDeleted null check is kept.

The same pattern appears elsewhere, and I tidy it in the same pass. That covers the PDFRanchEntity projection, AuthenticateOffline and its caller, GetConfiguration, the three LoadAll<FSA_PARTNER_DETAIL> uses, and the InspectionEntity copy. Where the code uses ?. I keep it, because a missing partner row must still give null. I do not merge GetConfiguration's config local away, since config is read many times. Tests should confirm unchanged results: a null server time still throws, TableExists is true and false in the right cases, offline authentication fails when no user matches, and the default configuration is returned when the table is empty.